The chart classes in IoT_Web.Charts no longer compile because the chart element type is still written as the nested GenericChart.GenericChart. The project should build again, with every class's Charts list holding Plotly.NET's chart type so the pages that render these charts keep working.

In ConjuntCadenciesEntradesCharts, both the Charts property and the list created in ConstruirCharts use GenericChart.GenericChart, which is the type name as it was nested inside a GenericChart module. The sibling classes now name it Plotly.NET.GenericChart, so the chart type probably sits directly in the Plotly.NET namespace now, perhaps after a library update, and the nested form fails to resolve. This file already refers to it without the namespace prefix, so I only drop the inner qualifier in both places. I don't add an alias or a wrapper, because that would leave one file out of step with the rest.

The same rename has to happen in every other chart class. Some of them also lose using directives that no longer resolve, such as Plotly.NET.ChartGrid and IoT_Web.Extensions, and gain using IoT_Web.Maquines. Code that reads Charts from these classes probably needs a check too. The main test is that the project builds. It is also worth checking that ConstruirCharts still fills Charts and Charts2 the same way, with no change in behaviour.